The visit list's default "this week" range runs from Sunday to the following Sunday, which is eight days, so next Sunday's visits show up as well. It should cover exactly Sunday through Saturday. The visit-detail dialogs opened from the list should also be released once they close, not left for the garbage collector.

When the list loads, it sets dateTimePickerStart to the current week's Sunday by subtracting DayOfWeek from today. It then sets dateTimePickerEnd to start plus 7, which is the next Sunday. ShowVisits then queries an eight-day window, and the existing comment admits this. Start plus 6 is Saturday and gives seven days. I'm assuming ShowVisits treats the end date as inclusive, since the old comment describes the range as including the next Sunday, but that filter still needs a look. A test should pin Sunday as the start and Saturday as the end, and cover today being Sunday (offset zero) and Saturday.

The two handlers that open FormVisitDetail call ShowDialog and then drop the form. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. I'll call Dispose right after ShowDialog returns, the same way the other dialogs across the project are being handled.